The report drawer that attaches blocks under grid rows is hard to read and maintain. Its local variables have unclear names such as `schreibmachine`, `pitch`, `incr` and `replacementBounds`, which hide that they hold the page size, the height of the next row with its blocks, the page index and the area where blocks are drawn. The `DecoratedDrawer` setter also stores the value a second time, after the guarded branch has handled it. The hash example comment gives the wrong result. I want these cleaned up without changing pagination or drawing output.

Pagination works today, but the code around it is hard to follow. In the method that builds the partition, `schreibmachine` is the page size: the first column width paired with the current entry of `clipHeights`. `incr` is the page index, and it stops moving at the last entry, so later pages reuse the last height. `pitch` is the full height of the next row, counting its attached blocks, as returned by `initializeRowAttach`. The loop adds `pitch` to `effective` and checks `effective + pitch` against the page height to decide when a page is full. A reader has to work all of this out, because none of the names say it.

I will rename them to `pageSize`, `page` and `nextRowHeight`. `nextRowHeight` fits because the value is always fetched for the row the loop looks at next, before the fit check. In `Paint`, `headerHeight` is really the header height plus `element.Level.Height`, which is the offset past the grid portion of the element. I'll call it `gridHeight`. `replacementBounds` is the rectangle that blocks are drawn into and moved down through, so `blockBounds` says what it is. These are local renames only. The conditions, the clamping of the page index, the insert-then-reverse ordering of the list and the loop bounds all stay as they are.

The `DecoratedDrawer` setter ends with a bare `decoratedDrawer = value;` after the guarded branch that detaches and reattaches `onElementDrawing`. As I read the setter, the branch already stores the new drawer before it subscribes to `ElementDrawing`, so the trailing assignment only repeats it. It also makes it look as if the field could change outside the guard. I'll drop it. Before I do, I'll reread the branch to confirm the assignment really happens there on every path where the value differs. If it doesn't, removing the trailing line would leave the field stale.

The comment on `GetHashCode` says row 2, column 3 gives 797. 2*397 is 794, and 794 XOR 3 flips the two low bits of ...010 to ...001, which is 793. I'll fix the number. The expression itself does not change.

A few sibling files get the same kind of tidy-up. There is a needless cast to `IEnumerable<PartitionElement>` before `GetEnumerator`. There is a `ctl` variable that is really a `DataGridViewCell`. There is a `!(a != b)` test with a comment explaining the double negation. There is an explicit `(MessageBoxOptions) 0` argument. Each one should simplify with no change in behaviour, though I want to confirm that dropping the cast still returns an enumerator the caller's return type accepts.

Since nothing is meant to change, tests should pin down the current results. For a grid with attached blocks and several `clipHeights`, including more pages than heights, the partition heights and their order should be identical before and after. Drawing should place blocks at the same Y offsets under the header and level. Setting `DecoratedDrawer` to a new drawer, to the same drawer and to null should leave exactly one `ElementDrawing` subscription on the current drawer and none on the old one. The property getter should return the value just set.